Several test classes build head-office data (currency, country, region, stores) with their own raw SQL inserts, and each does it slightly differently. The rows these inserts make are minimal and may not look like the data the application really works with, and every new test that needs a store has to assemble one again. I want all tests that need a store or a currency to get them from one shared place. The user tests should keep checking the same behaviour, and their helpers for signing in and for updating a user should be usable from other test classes.

In the user tests, ProfileRightsAndStoreAccessAreChangedAndReadBackThroughSignIn and TodaysPickListsAndAStoresSchedulesAreRead call PriceData.Region() and then PriceData.Store(region) twice. ABaseCurrencyIsChanged and the profile test call PriceData.Currency(). Those helpers insert straight into valutor (type 'SEK'), land, region (chain 1) and butikregister with only a region, a name and a short name. The same setup is used again in the import and price tests, and store setup is done in a different way in the sales statistics fixture (SalesStore). I want one store fixture. It is probably better filled out than a bare butikregister row, and every test should use it.

I am moving the user tests to TestStore.Create().Id for stores and TestStore.Currency() for a currency. Then Region, Store and Currency leave PriceData entirely. I don't want to keep them as thin wrappers, because that would leave two ways to make a store. PriceData keeps ChainDepartment, since no action makes one, and ChainItem, which now goes through ChainItems/Post and so takes a signed-in Api. Every other caller of the removed helpers has to move too. The temporary price, import and statistics template tests do. I still need to check the whole project for any remaining callers.

One edge case: before, the two stores in a test shared one region. With two separate Create calls they may not. The profile test only grants store access by id, and the schedules test reads per store, so a shared region probably doesn't matter there. Tests that need the region, such as the statistics template test, take it from the first store's RegionId. I should confirm the user tests don't quietly depend on the stores sharing a region.

PutBody, SignedInClient and Put go from private to internal. Api has no PUT of its own, so another test class probably needs to update a user the same way. The tests should still pin down the same things as before. Rights and store access should change and come back through sign-in, the base currency should change, and today's pick lists and each store's schedules should be read. Now the stores and currency in those tests come from the shared fixture.